Connecting through the second Ethernet row fails when a hostname is typed: it is rejected even though the first row accepts names and resolves them. The SSH send should also use the SSH port of whichever Ethernet row is selected, so that both rows behave consistently.

In the row 2 branch, the code passes txtEth2.Text straight to CUtility.IsIP and only calls CUtility.getIpFromDns afterwards, when it calls cModbus.tcpConnect. The comment states that row 2's text is tested as typed, so a hostname in row 2 never passes the check, while the same name works in row 1. The fix is to apply getIpFromDns before IsIP, matching row 1. I prefer this to loosening IsIP, which other callers probably rely on. A name that does not resolve should still fail the check, provided getIpFromDns returns something IsIP rejects. That still needs a look.

In the SSH send path, the code sets txtPortssh2.Text to "22" when it needs a default, but nothing there sets portNum from the SSH fields. It probably keeps an earlier or unrelated value. I will set portNum from txtPortssh1 or txtPortssh2 depending on rdBEth1.Checked, after the defaulting step and before the VPN prompt. Tests should cover a hostname in row 2, and an SSH send with each row selected using a non-default port.